On the global map, our scene setup puts the HUD and the map's own screen under the UI root, next to the pop-ups, the inventory and the dialogs. The real map scene does not work that way: its HUD and map screen sit on a canvas of their own, behind the UI root's windows. Because of this, the tests cannot exercise behaviour that depends on that layout. One example is a quest reward collected on the map whose card should appear in the HUD once the quest window closes. The map setup should match the real layout. Islands stay as they are.

Right now BuildUI makes a "UI" object with a Canvas and a SimpleUI, then calls simpleUI.Show<HUDView>(). That makes the HUD a window of the UI root on both scenes. Everything else hangs off that HUD: black marks, level and name, weapon, quest panel, notifications. BuildMap takes the SimpleUI and uses ui.GetOrCreate<HUDView>() to hide the Craft and Build buttons. It gets the map screen from ui.GetOrCreate<GlobalMapUI>(), so GlobalMapUI is a window of the UI root too. The loop that places HUD children from HudPositions also goes through ui.GetOrCreate<HUDView>().

The problem is structural. In the real game the map's screens are not SimpleUI windows. Code that tells a window's HUD apart from a standalone HUD never gets tested. Neither does code that waits for a window such as QuestManagerUI to close before showing a notification under the HUD. The layout also puts the map HUD in the same canvas as the windows. It should be drawn behind them.

So on the map I want a separate canvas called "HUD", with a sorting order below the UI root's. I'll give it -1: the UI root stays at 0 and the dialog canvas at 1. The HUDView goes on that canvas as a plain child via Add, not through Show. On islands it stays simpleUI.Show<HUDView>(). Since "UI" and "Dialog" are now built the same way, I'll pull canvas creation into one small helper. GlobalMapUI should then sit on the HUD canvas instead of under the UI root. I'll widen Window<T> to take any Component as parent. That keeps the existing pattern: the window is created inactive and wakes once its fields are set. BuildMap no longer needs the SimpleUI parameter.

The catch is every place that reaches the HUD through ui.GetOrCreate<HUDView>(). On the map that call would quietly create a second, empty HUDView under the UI root. So both BuildMap and the position loop should find the single HUDView in the scene with Object.FindObjectOfType<HUDView>(). FindObjectOfType only sees active objects. The HUD added with Add is probably active, and Show activates it on islands, but I should confirm Add does not leave it inactive. Game code that asks SimpleUI for HUDView or GlobalMapUI while on the map would now miss it. That needs a look, although matching the real scene is the whole point. Anything still expecting GlobalMapUI as a SimpleUI window also needs checking, since Window leaves it inactive until something shows it.

The scene summary comment at the top of the class has to say the HUD is separate from the UI root. The tests that address map objects by path need updating. Map-HUD paths change from "UI/HUDView/…" to "HUD/HUDView/…" and map-screen paths from "UI/GlobalMapUI/…" to "HUD/GlobalMapUI/…". That covers the island button and backpack button, the region icon and start-trip button, the equip stats, the money button after going to the map, and the quest panel. Island-side paths keep "UI/HUDView/", so the quest tests need separate constants for the two HUDs. Windows like QuestManagerUI and PopUp stay under "UI/".

A new test should pin down the case this enables. Start on the map and record enough wood to finish the firewood quest. Open the quest window from the map HUD's Quest button and collect the reward in the window's row. While the window is open, no QuestNotification card should be on screen. After the close button and a short wait, the card with the quest name "Firewood" should appear under the map HUD's quest notifications. That checks both the ordering and that the card lands on the HUD canvas.